The branding editor leaks GDI objects. Graphics, pens, brushes, regions, paths and a registry key are created but never released. This matters because repeated drags over the tab tree and toolbar redraws keep adding to the leak. Dragging a freshly created, unsaved tab over the tree draws a drop indicator even though there is no category behind it to move. A project that fails to open is silently replaced by a new English project that keeps the old file path and title. A failed save is not reported either. Both failures should show an error to the user, and after a failed open the next save should go through Save As.

Today the form calls CreateGraphics inline in several places and never disposes the result. It does this when measuring a toolbar category caption with DrawingHelpers.MeasureText, and in tabTreeView's drag-over handling when it draws the move line or the add-to-folder arrow. The drawing helpers themselves create a new Pen inline for DrawLine and DrawPath. The rounded-rectangle helper leaves its GraphicsPath and SolidBrush alive, and MeasureText keeps its regions and StringFormat. In the registry block, the finally only sets localKey to null, so the key handle stays open until finalization.

The fix for the leaks is mechanical. I wrap each CreateGraphics result and each Pen in a using block, and call Dispose where the object is reused or iterated, such as the path that is rebuilt for the fill and the region array. I prefer using blocks to caching one Graphics per form. A Graphics tied to a window goes stale after a resize or a repaint, and the drag code already calls this.Refresh before it draws, so a short-lived Graphics is the right lifetime. In the finally I close localKey when it is non-null before nulling it, because the key may never have been opened if the exception came earlier.

The drag-over problem comes from the first guard, which only checks that nodeOver and nodeMoving exist. A new tab that has not been added yet still has a tree node, but m_DesktopSearch.GetCategoryById(nodeMoving.Tag.ToString()) returns null for it. Everything after that guard assumes there is a real category to move or nest. I add the lookup to the same condition. Because m_DragOverState is already reset to null just before the guard, a placeholder drag leaves the state null and draws nothing. That gives a clean assertion: drag the "New tab" node over "Web" and check that m_DragOverState is still null.

For opening, the catch block currently builds a fresh DesktopSearchConfig in English without a word to the user. It also keeps m_CurrentProjectPath pointing at the broken file, so the next Save would overwrite that file with an unrelated default project. I show an error box built from the ErrorOpenProject and ErrorFormTitle resources, using the same WindowWrapper-over-MainWindowHandle owner pattern the form probably uses elsewhere. Then I clear the path, reset the project name to the default title resource, update Text with the ApplicationProjectTitle format, and clear the modified flag. With the path cleared, the next save falls into Save As. The resource strings ErrorOpenProject and ErrorSaveProject must exist in the resource files, and that still needs a check.

For saving, the catch already clears the path and deliberately leaves the modified flag set, so the user is prompted again. I only add the ErrorSaveProject message after clearing the path, so the user learns the save did not happen. I could have let the exception reach a global handler, but the callers probably expect OpenProject and the save routine to return normally. A modal box here keeps that contract.

The tests should cover three cases. First, a project file with a missing CATEGORIES section and a file that is not XML at all should each produce an error dialog on open, leave a new project, and make the next save ask for a path. Second, a placeholder drag should leave m_DragOverState null. Third, the older-version prompt should still behave as before. The disposals are hard to observe directly, so the existing rendering and tree-order tests passing is the main check for them.